The protocol pool names every message binding class directly. So any build that leaves out some of the generated Proto binding files fails to compile, including a test build that needs only a few of them. I want the pool to work with whatever bindings are actually built. A protocol id whose class, or any of its create/parse/clear/free entry points, is absent should behave like an unknown id: allocation gives nothing back and freeing does nothing. The id-to-message mapping itself, and the behaviour for ids that are present, must stay the same.

Today the ProtoPool constructor calls Add once per protocol id and passes Proto.X.Create, Parse, Clear and Free as method groups. That ties the pool at compile time to every binding class from Login through TreasuryMessage. Binding a delegate to a DllImport method does not touch the native library, so the cost is not at runtime. It is purely that the file cannot compile unless every one of those classes, with all four methods, is in the assembly. A test that wants to push a Team message through libproto and read it back via the pool would have to pull in every binding file just to satisfy this constructor.

I'll keep the mapping as data: a static dictionary from pid to the class path under Proto, with the same ids and the same split as before. The other ids, 201 and 203 among them, are the ones the client's own code uses. The ids 60 through 67 are the ones chosen here for handlers whose ids the code never names, and I'll move that explanation into the doc comment on the table. The constructor then only stores cacheCount_. Resolution moves into a Find(pid) that looks up entries_ first. If the pid is not there, it resolves the type with typeof(Proto).Assembly.GetType, using "Proto+" plus the path with dots turned into '+' so a nested name would also work. It then binds the four delegates through Delegate.CreateDelegate with throwOnBindFailure set to false.

I considered the alternatives the code invites. Conditional compilation around each Add line would need a symbol per binding file and keeps the list duplicated. Having each binding file register itself would scatter the id table, which is exactly the knowledge this class exists to hold. Reflection keyed on a name table keeps the one list in one place and degrades quietly.

Edge cases matter here. If the type is missing, or any of the four methods is missing or has the wrong signature, the whole entry becomes null rather than half-bound. That keeps the later calls from hitting a null delegate. Whatever Find produced, null included, is stored in entries_, so reflection runs at most once per pid, and a repeated unknown or unbuilt pid is a plain dictionary hit. Probably only ids that actually arrive get cached, so growth is bounded by what the server sends. Alloc(pid) returns IntPtr.Zero on a null entry, and Free returns early on a null entry or a zero object, the same as an unknown pid before. The parsing Alloc allocates first and bails on zero, so its later Find(pid).parse only runs when the entry exists. GetType needs the bindings to live in Proto's own assembly, which holds since Proto is a partial class.

Beyond this file, the binding classes must expose public static Create, Parse, Clear and Free with the exact shapes the delegates expect. Some nested message classes in the generated files are getting those entry points and has_ accessors now, and that generator output still needs a check for every class in the table. Callers elsewhere that register the 60+ ids should probably be looked at to confirm they still use these numbers.

A test should build a message through the Proto bindings, serialize it, and read it back through a fresh ProtoPool by pid, checking the nested fields. After freeing, it should check that the next Alloc for that id returns a cleared object. I'd also pin down that an id absent from the table yields IntPtr.Zero from Alloc and that Free on it is harmless.